The played-run tests only check the pilot's moves in empty space, so nothing covers the moves that need a target or a body position. The heel drop, the back melee, the assist, the moon leap with its side-I follow-up, the neutral I, a forward step toward a locked enemy and a held boost thrust could all break without any test failing. I want the run to place an enemy close ahead and exercise each of these moves. The tests should then confirm that each one moves the body, hurts the enemy or brings the assist in as intended. The run also mislabels two moves: the I press is a directional move and the double-tap D is a step. The labels should be fixed.

Right now the test class reads the played-run text through `Row`, a regex over the report lines. The only checks are on flags and counters, such as the awakening column in group 4. No test looks at where the body goes or what happens to an enemy, because the run never spawns one. The driver also has the two labels swapped: it calls the lone I press "step (I)" and the double-tap D "directional move (D D)". The awakening test reads the D D row as "directional move (D D)", so it has to follow the rename to "step (D D)".

In the driver I am adding a summoned Beetle three units ahead of the foot and a `Seen` helper. After the usual report line, `Seen` prints a second line. That line holds the enemy's health, the enemy's foot position, the assist's state and position ("none" when there is no actor) and `pilot.SpecialMoveName`. On the test side I need a matcher that spans both lines. It anchors on the row name and then "shots", takes the last "at (x, y, z)" on that line as the foot, and reads the indented enemy line. Capture groups are foot 1–3, enemy health 4, enemy foot 5–7, assist state 8, assist place 9–11 and move 12. With small `At` and `Enemy` helpers the assertions stay short. I am matching a second line rather than widening the existing `Row` pattern so that the rows without an enemy keep parsing the same way.

The assertions stay loose on purpose, since frame counts and physics make exact values fragile. The heel drop must carry the foot more than one unit further along Z than the "enemy close ahead" row and must lower enemy health. The back melee must lower health again compared with the heel-drop row. For the assist, it must sit more than 10 units from the enemy before S+K and within 3 after it. The moon must report "Moon" as its move with the foot above 1. After landing, Y must be back to 0 within two decimals, and then A+I must report "Side". The side I must move X by more than 1 while Z changes by less than .5. The forward step is judged along the normalized direction from foot to enemy in the neutral-I row, which matters because the lock has moved to the beetle. For the thrust, the first held sample must be above 1 and the later one higher still. All coordinates are parsed with `float.Parse` over the captured text.

There are a few edge cases. `Regex.Escape` is needed because the names carry parentheses and plus signs. The `\r?\n` keeps the two-line match working with both `\n` and `\r\n` line endings. The assist group uses `\w+`, which covers "none", "active" and "idle". When there is no assist actor the driver prints only "none" with no " at (...)", so the pattern cannot match on such a row. That is acceptable here because the assist exists in every row these tests read. Because the checks chain row to row, one failed move probably makes the tests after it fail too. That is fine, since the tests still show where the sequence broke.

Each test pins one behaviour. Movement is checked as a direction with a margin, damage as a strict drop in health, and the assist as a distance before and after. The moon-to-side chain is checked through the move name, so a wrong transition shows up even if the body still moves.